Three faults in the legal-report text extraction produce wrong results. When a property description uses the Catalan "pis" for the floor, the address comes back empty, even though the text clearly has one. Removing the honorifics "Don" and "Doña" also cuts those letters out of the middle of names, so Celedonio or Macdonald come out mangled. And the charges section often fails to spot a capitalised heading as the start of a new charge, so separate charges get merged. Addresses, holder names and charge lists should all come out correct.

In the address cascade, each branch first runs `Regex.IsMatch` with one pattern and then pulls the value out with `Regex.Match`. For the floor/situation branch the two patterns disagree. The test accepts "pis", but the extraction only accepts "piso". Text that says "pis" passes the test, so that branch is taken and every later `else if` is skipped. Then `Regex.Match` finds nothing, and its `.Value` is the empty string, so `lDireccion` ends up empty. The fix is to make the extraction accept "pis" as well. I list "piso" before "pis" in the alternation. Because `.*?n[uú]mero` follows, the start position and the value are the same either way, but the intent reads more clearly. I am not narrowing the `IsMatch` side to "piso", because that would stop finding Catalan addresses at all.

The honorific removal runs `Regex.Replace` with "(Don|Doña)" and `IgnoreCase`, so it deletes any "don" substring. "Celedonio" becomes "Cele" plus "io", and "Abandono" loses letters too. The comment even says it works "wherever they appear". I wrap the alternation in `\b` so only whole words go, and I update the comment to match. The .NET `\b` is Unicode-aware, so "Doña" ending in ñ still has a boundary after it. A word like "Doñana" has no boundary after the ñ and is left alone, which is correct. Removing the word mid-string can still leave a double space inside the value. That was already true before and only `Trim` handles the ends, so I leave it.

In the charges grouping, the heading lookahead ends with the alternative `(!(DE FECHA|AL PAGO|SALDO|POR))`. That is a literal exclamation mark followed by a group, not a negative lookahead. It was clearly meant to be `(?!...)`, so that branch almost never matches. As a result, a capital heading only counts if it is directly followed by one of the listed phrases or by a newline variant. I correct it to `(?!...)` in both the `IsMatch` and the `Match` call. They must stay identical, or we get the same empty-value trap as with the address.

I need to be clear about what the corrected pattern does. Once `(?!DE FECHA|...)` is one alternative and the positive phrases are others, the lookahead as a whole is satisfied at every position. So the effective condition becomes: the piece starts with a run of at least four uppercase letters or spaces that ends on a word boundary. That widens heading detection a lot. What still guards it is the loop over `DefinicionTitulos`: a piece only opens a new charge if the captured heading contains one of those entries. Otherwise it is still glued to the previous charge, or dropped if no charge exists yet. The greedy run can also capture trailing spaces, which the containment check tolerates.

Nothing else needs to change in other files. The `Singleline` option without `Multiline` means `(?<=^)` anchors to the start of each piece, and that stays as is. The later address branch that still uses "(piso|planta|...)" in both its test and its match is at least consistent, so I leave it.

Tests should cover these cases. A description with "pis ... número 5," should yield a non-empty address. Names such as "Don Celedonio Pérez" and "Doña María Macdonald" should become "Celedonio Pérez" and "María Macdonald". A charges block whose piece begins with a capital title from `DefinicionTitulos` followed by lowercase text on the same line should start its own charge. A capital heading not in `DefinicionTitulos` should still be merged into the preceding charge.